The field-of-view tests build a one-cell room with no ground under it. Now that the walking grid checks each tile's height against the ground, that room's grid no longer matches a real battle room. The test room needs a floor so its grid builds properly.

The test's Room helper resets the game and makes an inactive room with one cell at the origin. It runs the optional walls action and then starts GridManager.CreateGrids. Nothing sits under the 10 by 10 tiles. The walking grid now probably casts down to find ground for each tile's height, and with no collider below, the tiles come out wrong. Every field-of-view test built on this room would then test a broken grid rather than the walls it places.

I will add a ground box at y −1 with size 10 by 1 by 10 before the walls run, using the Box helper the walls already use. This matches the floor the battle scene builder gets. I still need to check that Box puts its collider on a layer the height check finds, as the scene uses "Ground". The tests should still see walkable tiles under open floor and unwalkable tiles only where walls stand. The comment on Room should also say that the grid sits on its floor.